In the promotion controller, the code that routes a pick request to the brand or class pick, and the code that loads a single brand or class by id, hold their results in variables named flag and flag1. These names say nothing about what is being checked, which makes the branching hard to follow. Rename them so each one says what it holds, and leave behaviour exactly as it is.

In the list-data method, the code reads param.Param.pickName.Value and compares it with "ItemBrandPick". The result goes into a bool called flag, which routes the call to ItemBrandPickController. Otherwise a second bool, flag1, checks "ItemClsPick" and routes to ItemClsPickController. In the single-item loader, a string called flag holds pickParam.pickName.Value itself, and it is compared against the same two names before calling ItemBrandBiz.Proxy.Load or ItemClsBiz.Proxy.Load. So the same name "flag" means a bool in one place and a pick name string in the other, and that mismatch is the main source of confusion.

I'm keeping the work to renames: isBrandPick and isClsPick for the bools, pickName for the string. I could fold the comparisons straight into the if statements or switch on the pick name. That would widen the edit and risk changing how the dynamic values are compared, so I'm not doing it. Each variable is local, so nothing outside these methods changes. The existing comment that a missing brand or class falls through to null still holds. Behaviour tests for both pick names and for an unknown name would be enough to confirm the routing is unchanged.